When a program has several service sets with open channels, a file browse result goes to every one of them, not only to the one that asked. Results should go back to the caller that started the browse, so other windows or clients don't get listings they never requested.

Right now FileIOBrowseResponse copies every callback in m_Callbacks under the lock and sends the browse result to each one. The request carries a SourceId, but nothing uses it to pick a receiver. The service side is being changed to remember the request that started a browse (BrowseItem.Requester). ReturnBrowseRequest will then copy that requester's SourceMachine and SourceId onto the reply when the reply has no SourceMachine. So by the time the reply reaches this class, SourceId should name the caller.

I'll look up the callback with CallbackFor(Request.SourceId) before taking the lock. If it finds one, that is the only receiver. If it finds nothing, I keep today's behaviour and broadcast to all callbacks. This covers requests without an id and callers whose channel has closed, so nothing is silently dropped. CallbackFor probably takes its own lock on m_Callbacks, so I call it outside the SyncLock. A test should show that a reply carrying a known SourceId reaches only that callback, and that an unknown or empty id still reaches all of them.